The criteria-to-query code copies every set-constraint list (for example the `Efficiency` and `PHValue` "in set" filters) through a LINQ element-by-element cast and a fresh array before binding it as a query parameter. This happens for every set filter on every query and makes these model files depend on `System.Linq` for this alone. The goal is to bind set-constraint values as the typed arrays they already hold, with no copy and no LINQ dependency. Query results and parameter values must stay the same.

Today, when a criterion such as `criteria.Efficiency.SetConstraintValues` is non-null, the code calls `Cast<double>()` on it, then `ToArray()`, and hands the new array to `StarfishQueryFactory.CreateDataValue`. The same pattern appears for `PHValue` here and for many other attributes across the domain model, with `int` and `String` element types as well as `double`. That is the only reason `System.Linq` is imported. I believe the stored values are probably already an array of the right element type, so the enumeration and copy add cost and nothing else.

My plan is to cast directly to `double[]` (or `int[]` / `String[]`, to match each attribute's parameter type) and drop the `using System.Linq` directive. I am not adding a helper that still enumerates, because that would keep the copy I want to remove. The risk is the runtime type. `Cast<double>()` accepts any enumerable of boxed doubles, such as an `object[]` or a `List<double>`, but a direct array cast throws `InvalidCastException` unless the object really is the exact array type. Before relying on this, I need to check how `SetConstraintValues` is populated in every place. Also, the factory now receives the criteria's own array instead of a copy, so I should confirm it never mutates what it is given. The existing null checks stay as they are.

Removing the using directive only compiles if nothing else in each file uses LINQ, so I will check every affected file. Tests should cover a set constraint for each element type (double, int, string). Each should confirm that the parameter binding holds the same values in the same order as before, and that an empty set still binds without error.